The sound setup code is cluttered with casts that do nothing. Every place that instantiates a sound prefab wraps the result in a cast to GameObject and then converts it again with `as GameObject`. The loops over the level's offscreen left and right sound lists also cast the string arrays to System.Array before asking for their length. This doubled and explicit casting makes already dense lines harder to read and suggests type problems that do not exist. I want these lines simplified to the minimum form, with the sound loading, parenting and dictionary registration behaving exactly as they do now.

Each sound object in this class is created the same way. The code loads a prefab path with `Resources.Load(path, typeof(GameObject))`, casts the result to GameObject, and passes it to `UnityEngine.Object.Instantiate`. It converts the clone with `as GameObject` and then applies a direct `(GameObject)` cast on top of that. After that it parents the clone under `_dynamicRootObj` or `rootObj` and stores its AudioSource in `m_dynamicSounds` or `m_staticSounds`. This pattern appears in several places: the hit sound and level loop setup, the shared and static sound loops, the two offscreen loops, and the later single-sound path that uses `soundPath`.

The outer cast is redundant. An `as GameObject` expression already has type GameObject, so casting it to GameObject again is an identity conversion. It cannot throw and it cannot change the value. If `as` yields null, the outer cast passes null through unchanged. Dropping it keeps the `as` and leaves the result and its null behaviour identical. I keep the inner `(GameObject)` cast on the `Resources.Load` result. Load returns a plain Object, and the cast there does real work in picking which Instantiate overload is called, so I leave it alone.

The second kind of noise is in the offscreen loops. The loop bound calls `UnityScript.Lang.Extensions.get_length` with `newLevel.m_info.sounds.offscreen_left`, and the same for `offscreen_right`, cast to System.Array first. The elements are read as strings, so these are string arrays. An array converts implicitly to System.Array, so if get_length only takes System.Array, the explicit cast adds nothing. I still need to check what overloads get_length has. If there is one that takes the array type more specifically, removing the cast would bind to it instead. It should still return the element count, but I want to confirm that, and also confirm that a null array is handled the same way as before. A string overload, like the one used for `soundPrefab`, cannot match an array, so there is no ambiguity to worry about there.

I considered a wider cleanup: using the generic `Resources.Load<GameObject>`, the typed Instantiate, or `GetComponent<AudioSource>()`. Those change which overloads are called, and this task is only meant to remove casts that do nothing. The `GetComponent(typeof(AudioSource)) as AudioSource` pattern and `Utils.op_Addition` for the offscreen keys stay as they are. Keeping the edit narrow means every line can be checked by eye as having the same meaning.

The edge cases are the existing ones, and none of them change. If a prefab path fails to load, Instantiate still receives null and fails the same way. The empty-string checks on `soundPrefab` and the null-or-empty check on the level loop path stay in place. So does the skipping of empty offscreen entries, which leaves gaps in the index-suffixed keys. The later path still depends on `_dynamicRootObj` having been set up by InitLevelSound first, as its comment notes.

Nothing else should need to change, since these are purely local expressions. Existing tests should pass unchanged. A useful check loads a level and confirms four things. The hit and loop AudioSources end up under the dynamic root. Every shared and static sound name is present in its dictionary. The offscreen keys match the non-empty indices of both arrays, including the gaps. The sound registered through `soundPath` is parented under the dynamic root as before.